The UI effect loading callbacks name the loaded asset `obj1`, which says nothing about what it is. Several views repeat the same load-and-instantiate pattern. The loaded object should carry a name that says it is the prefab being instantiated, so these callbacks read clearly and consistently.

In the cornucopia view, the callback passed to AssetManager.Instance.LoadAsset<GameObject> for effect "30054" takes a parameter called obj1. It checks that parameter for null and hands it to GameObject.Instantiate to create `eff`. The object is the template that gets cloned, not the effect that ends up in the scene. Calling it obj1 blurs that line, especially since `eff` sits right beside it. Naming it `prefab` makes the roles obvious. I am renaming only the anonymous method's parameter and its two uses, so behaviour stays identical: the IsOpened guard, the reuse of an existing `eff`, and the instantiate-then-reparent steps are all unchanged.

The same obj1 pattern shows up in the Mall, BOSS, SummonBoss, GiftSevenDay and main views, so I am renaming it there too, to keep the callbacks consistent. There are no new tests to write. The only check is that the project still compiles, which confirms that no stray obj1 reference is left in any of these callbacks.